The commands that circle all footnote or endnote numbers in the active document do not work. The footnote path calls a routine that does not exist, and the endnote side is missing in the same way. Plain note numbers should be turned into circled numbers in both places Word shows them: the reference mark in the text and the number at the start of the note. The result should look as if the note had been inserted circled from the start. Notes that are already circled must be left alone, and the progress window should advance while this runs. Separately, callers need a safe way to ask whether the editor is still running with a document open.

Today the circle-all block for footnotes ends by calling CircleFootnotesGo, but this form defines no such routine, and nothing exists for endnotes either. The form does have progress helpers such as ShowPrgsForm and a status-bar updater. It also still has two small wrappers, SortRefsRegular and SortRefsUserDefined, which unpack an object array and call SortRefs2. I plan to drop those wrappers. I expect nothing calls them any more, but I still need to search the project to confirm that before deleting them.

The core job is the same for both kinds of note, so I will write two parallel routines that differ only in collection and flag. For each note I first get its displayed number. I take it from the reference mark with the GetNoteNum helper being added alongside this work, which respects the numbering rule and the starting number. I read the number before touching anything, because wrapping the reference in a field could change what the ranges report. Then I circle the reference mark and, via GetNoteMarkRng, the number at the head of the note text. CircleNoteMark gets a flag that tells the two positions apart. I still need to check that CircleNoteMark exists with that signature and does what InsertEndNoteCircledNum does for a fresh note.

An already-circled mark sits inside a field code, so IsRngInFieldCode is the natural test for "leave it". I pass it a duplicate so the range I am about to circle is not moved by the check. GetNoteMarkRng can return Nothing when a note's text no longer starts with its number, and in that case I simply skip the circling. I iterate by index with Item(i) rather than For Each. Each step inserts fields and shapes into the ranges, and I would rather re-fetch the note than trust an enumerator across those edits.

The progress bar advances twice per note: once after the reference and once after the note's own number. It moves even when a step is skipped, so it always ends at the maximum. This only works if the caller opens the progress form with a maximum of twice the note count. I need to look at the arguments passed to ShowPrgsForm in the circle-all blocks and adjust them if they assume one step per note.

After the loop, every note paragraph gets its baseline alignment set to centre, which matches what inserting a circled note produces. I apply this to all notes rather than only the ones just changed. It is harmless for notes that were already circled and keeps the code simple. For endnotes, I also need to confirm the circle-all block actually calls CircleEndnotesGo and not only the footnote routine.

IsWdObjActive covers the case where Word has been closed under the form. Reading Documents.Count then throws, so I catch that and report not active, and zero open documents also counts as not active. Tests should cover:
- a document mixing plain and already-circled footnotes, with only the plain ones changed;
- section-restart numbering, so the circled numbers match what Word displays;
- a note whose text lacks its leading number;
- the progress form reaching exactly its maximum;
- the same cases for endnotes;
- IsWdObjActive returning False after Word is quit and True with a document open.